When a drawing mark arrives for a monitor that has no overlay window yet, and the host's monitor list is still loading, the overlay opens the window on the primary screen. The mark then shows on the wrong display. Marks should appear only on the screen they belong to, once it is known.

Today a mark for a monitor without a window starts LoadMonitors once, when _monitors is null, and then calls Refresh right away. Refresh calls ScreenFor with _monitors ?? new(), so during the pending call the mapping runs against an empty list. Per the existing comment, that sends the mark to the primary screen, and a DrawWindow is created and kept in _windows for that monitor. The later load can no longer move it, since the window already exists.

The fix is to treat an unloaded monitor list like missing screens. ScreenFor is called only when both screens and _monitors are non-null. Otherwise the screen is null and the mark is skipped with its state kept, the same retry path that already exists. The load probably calls Refresh itself when it finishes, and that call opens the window on the right screen; I should confirm LoadMonitors does this. If the load fails and _monitors stays null, the mark stays hidden, which beats a wrong screen. A test should check that no window opens while the monitor list is pending, and that the window opens on the mapped screen once the list arrives.